The generated serializer code in the EvnoRia type model has redundant int casts. One example is comparing the field number against ProtoBuf.Serializer.ListItemTag. These casts add clutter and trigger redundant-cast warnings. Readers may also wonder whether a narrowing or conversion is meant. Remove them without changing serialization behaviour.

In this file, two read loops take the field header into `num` or `nums`. Each then compares it to `(int)ProtoBuf.Serializer.ListItemTag` to decide whether the entry is a list item. The cast only means something if `ListItemTag` is not an int. It is probably an int constant already, so I'd confirm its declaration first. If so, the cast is a no-op and the comparison behaves exactly the same without it. The same cleanup is happening across the other partial files of `EvnoRia`. There it drops casts of values that are already int, such as results of `ReadInt32`, switch expressions and arguments to `ThrowEnumException`. So I'm keeping this file consistent, not fixing a behavioural bug.

I'm leaving the `(int)` casts on enum case labels alone where they appear elsewhere, since those are real enum-to-int conversions. The compiler can confirm that nothing else relied on the cast. Existing round-trip tests for list-wrapped messages should still pass unchanged. A useful check is that a payload whose header equals `ListItemTag` still takes the list-item branch.